Several repository and handler methods store a result in a throwaway local, then copy it into another variable or return it. Examples are the stakeholder lookup and the recall and reject handlers. This makes simple code harder to read. Tidy these spots and keep the behaviour exactly the same.

In the stakeholder check, the EXISTS query against project_stakeholders (matching users or viewers with the tsquery) is awaited into s1. The only use of s1 is to copy it into isStakeholder, and isStakeholder drives the fallback query that joins organization_manager. The intermediate variable adds nothing, so I assign the awaited ExecuteScalarAsync<bool> result straight to isStakeholder. The SQL, the parameters and the comment about checking direct users and viewers first all stay as they are, so the organization-manager join still runs only when the first query finds nothing.

The same kind of alias shows up in other handlers: account in the recall handler, userId2/name in the workflow recall and reject handlers, and num in the search count. I fold those the same way. Nothing here changes behaviour, so existing tests should keep passing. A test worth keeping checks both paths: a direct user or viewer is a stakeholder, and an org manager is a stakeholder only through the fallback.